GetEmpRole in the Logins class still opens its own SQL connection and calls the GetEmpRoleAndDetails stored procedure directly. The other login data access goes through the account-aware data helper. The role and details lookup should go through that same shared data layer for the current account, so it behaves like the other calls. It must keep the existing hashing and error reporting.

Right now GetEmpRole hashes the plain password with objCommon.CreateHash and builds two parameters, @EmpCode and @Password. It opens a connection through objSql, loads the result of the GetEmpRoleAndDetails stored procedure into a DataTable, and closes the connection in a finally block. That ties this method to objSql and a hand-built procedure call, while the rest of the login flow is probably meant to go through GaldaLia.CreateJsonDataHelper, which takes the account id. I want to build a CreateJsonDataHelper with vAccountId and call its GetEmpRole with the UserId and the computed hash. The helper owns the connection, so the local oConn and the finally block go away.

The edge case is failure inside the helper. I'm assuming it returns null and fills its ErrorLog instead of throwing. So I treat a null table as an error and rethrow with objDataHelper.ErrorLog. The existing catch then sets vErrorFlag and prefixes "GetEmpRole:- ". I still need to confirm the helper's GetEmpRole actually exists with that signature and expects the hash, not the plain password. A test should check that a valid user and password return the role table, and that a helper failure gives null with the error flag and message set.